The stamina refill offer in the store hides its buy button while stamina is full and shows the full-stamina text. After the player spends stamina again, the offer never rechecks its state, so the button stays hidden. The button should come back once stamina is spent. An offer that has reached its purchase limit must still stay disabled when that exclusion ends.

A test already covers one path. Buying STAMINA_REFILL brings SavedInt("stamina") to 10, hides refill.buyButton, and sets m_kTimeLeft to STORE_FULLSTAMINA. The offer is exclusive with "FullStamina", so while stamina is full the button is hidden. The problem is what comes after. Once the player starts a level and stamina drops, the open offer probably has no recheck that clears the exclusion. The button stays hidden until the store is rebuilt. I want the offer to re-evaluate its state periodically, or on a stamina change. After the drop and about 62 frames of updates, the buy button should be active and enabled.

The catch is the limit. When exclusion ends, the recheck must not just enable the button. It has to go back through the same purchase-limit logic, or an offer with "limit":1 that was already bought becomes buyable again. I'll extend the existing test to assert the button comes back active and enabled after StartLevel1 and the frames. I'll add a second test with limit 1: buy once, spend stamina, wait, and assert buyButton.isEnabled is false.